The `BezierSegment` start point is exposed through a field with the unclear name `n2F4E`. The doc comment has to explain it, and every reader, such as the flattening code and the bounds code, spells it out. The start point should have a readable name so the segment's fields say what they are. Behaviour must stay the same.

Today `BezierSegment` holds four points. `Control1` and `Control2` have descriptive names, but the start and end are `n2F4E` and `n2F4D`, whose meaning is unclear. The class comment has to map them to their roles. `n2F52` passes `segment.n2F4E.X`/`.Y` as the first pair into `Flatten`. The bounds code elsewhere calls `IncludePoint(pe.n2F4E.X, pe.n2F4E.Y, true)` so the start lands in Points. I want the field called `Start`, which matches the constructor parameter `start`. The comment then reads naturally.

This is a pure rename, so the field stays public and plain, and the constructor assignment, the flatten call and the bounds inclusion keep their order and arguments. I am scoping this to the start point only and leave `n2F4D` for now. The comment still names it as the end. Every other reference to `n2F4E` in the project still needs a look, because any missed one breaks the build. The compiler is the real check here. A test should confirm that flattening a known segment still begins at its start point and that the computed bounds and Points are unchanged.